When several bookmarks are selected for deletion, the confirmation text uses generic "delete rows" wording instead of bookmark-specific wording. The single-bookmark case already speaks of bookmarks. The multi-selection message should match, so users see consistent bookmark wording whatever the count.

Before deleting, the code counts the bookmarks in rowsScheduledForDeletion and throws an ActionEnableException carrying the confirmation text. When there is exactly one, the text is AlfaUIControlTexts.BookMarkDeleteMessage. When there are more than one, it is the generic AreYouSureYouWantToDeleteNumRowsItem, formatted with the count, followed by AreYouSureYouWantToDeleteSelectedRowsItem. The plural case reads like a grid-row prompt rather than a bookmark prompt. My fix is to use BookMarkMultipleDeleteMessage, formatted with numSelectedBookmarks, as the first line, and to reuse BookMarkDeleteMessage as the second line. Reusing that existing text keeps the question identical to the single-item case, so I don't need a separate plural confirmation text.

The BookMarkMultipleDeleteMessage entry must exist and be translated, and it needs a placeholder for string.Format to fill, or the count is lost. I still need to check that. The single-bookmark path stays as it is. A test should select two bookmarks and assert the exception message begins with the formatted count line, then CRLF, then BookMarkDeleteMessage. A second test should assert that one bookmark still gives only BookMarkDeleteMessage.